The loop that fills the trailing next-month days in the calendar grid uses the opaque locals iTemp1 and iTemp2, which makes its row and column logic hard to follow. Give them names that say what they hold, and keep the behavior exactly the same.

After the current month is placed, newindex holds the flat position of the first free cell. The trailing-days code divides it by 7 into iTemp1, which is really the grid row. Inside the loop over rows up to 6, it sets iTemp2 to newindex minus iTemp1 times 7, which is the column to start at. Then it writes arrNxtDate entries into arrDates[k, j] and advances. The comments already explain this, but the names hide it. I'm renaming iTemp1 to row and iTemp2 to startCol. The loop variable j keeps its name because the comment and the indexing already make its role clear.

This is a pure rename, so the arithmetic and bounds stay as they are. Only the first trailing row starts mid-row, and later rows get startCol 0 because newindex is by then a multiple of 7. Both hold as before. A test should rely on two cases: a month ending mid-row, and one ending exactly at a row boundary, should give the same cells as now.